The hero roster now uses named heroes such as Bram, Lumi and Nox, but the results screen still falls back to the old Juggernaut role when no victory stage exists. It should fall back to Bram. Development probes also need to reach the runtime UI canvas and refresh the recovery overlay's captions right after a language switch.

ResultMvpRole returns resultVictoryStage.MvpRole when a stage exists and HeroRoleId.Juggernaut otherwise. The rest of the project is moving role references to the named heroes: Tank becomes Bram, Racer becomes Lumi, and Skirmisher, Ironbound and Renewer become Lumi, Bram and Nox. So Juggernaut is probably gone from the enum or about to go, and the fallback should be Bram, the same hero the tank-style slots now use. I'll grep for any remaining Juggernaut references that still need the same change.

For the probes, I'm adding a RuntimeUiCanvas accessor that reads the Canvas on this component. I'm also adding a thin public wrapper that calls UpdateRecoveryTransitionOverlay once. That lets a probe switch language and check the overlay captions at once, instead of waiting for the late pass. It reuses the existing update path rather than duplicating the caption logic. A test should pin down that with no victory stage the MVP role is Bram, and that after a language switch plus one refresh the overlay captions match the new language.